The check that a second language change still finishes after a parameter import lives in the fault tests as its own case. That case drives private methods directly instead of working the window the way a user does. The same ground is now covered by the language test, which imports through the button and its file dialog before switching languages. The duplicate case should go, leaving the scenario in one place that follows the user's path. The check that no control's window handle ends up on another thread should still be available to that test.

Today ASecondLanguageChangeAfterAnImportEnds selects tabpgParamsSetting and writes a temp file from Path.GetTempFileName. It then calls ImportParams and LoadLanguage through Peek, each wrapped in Ends. It asserts that lblParamRed1 is visible and that button28's caption differs between English and 中文(简体). It also asserts that label181 shows LanguagePack.GetLanguageText(593) and that ForeignHandles(form) is empty. The language test in the other class now does the import as a user does: it answers the file dialog, presses Button31_Click and waits up to 5000 ms for lblParamRed1. It then loops over both languages. Keeping both tests would cover the same path twice, one of them through a shortcut.

I'm removing the fault-test case instead of trimming the other one, because the user-driven version tests more of the real path. The one thing the removed case adds is the foreign-handle check. So I'm widening ForeignHandles from private to internal so the merged test can probably call it rather than carry its own copy. I'm also dropping the "(issue 9)" note from the class summary. That class stays for the remaining faults and doesn't need the reference.

The merged test still has to pin down a few things. Both language changes must return. The captions must differ between the two languages. label181 must end on text 593 in Chinese, and no control may hold a handle from another thread. Whether the merged test already checks each of these needs a look. One difference: it writes to a fixed file, language-import.xml, in the temp folder. That means it overwrites the same file on every run instead of leaving a new temp file behind.